When a file references an unknown type id, the import falls back to whatever type the database returns first, even if it isn't a session type. It should fall back to a session type matching the file's description, so imported sessions aren't misclassified.

Right now, when `tipo` comes back null for an unknown id, the compatibility branch runs `session.QueryOver<TipoModel>().Take(1).SingleOrDefault()`. That picks any `TipoModel` at all, whatever its kind, and whichever row the database happens to return first. It only creates a new session type from the file's description when the table is completely empty. So a legacy file can end up attached to an unrelated type, and the file's own `TipoDescricao` is ignored whenever any type exists.

I'll restrict the query to `Tipo == TipoSessao`. When `st.TipoDescricao` is non-empty, I'll also filter on `Descricao`. I keep `Take(1)` so duplicate matches don't make `SingleOrDefault` throw. If no row matches, the existing creation path now runs on a miss instead of only on an empty table, which avoids creating duplicates of an existing description. I copy the description into a local so the lambda captures a plain string. A test should check four things: a non-session type is never picked, a matching description is reused, a non-matching description creates a new session type, and an empty description takes the first session type.